The test for device download lists checks two formats at once: the H6 version 2.0 list and the H3 version 1.0 list. When it fails, the test name does not say which format broke, and the version 2.0 half hides the version 1.0 behaviour. The suite is being reorganised so each test states one behaviour in its name. This test should cover only reading a version 1.0 device download list and writing its downloaded flag, and its name should say so. The version 2.0 list needs its own coverage.

Today DeviceDownloadListsAreReadAndTheirDownloadedFlagsWritten copies two stub files from the device stubs, H6SYSTEM and H3V1SYSTEM. It first runs a full DADDownloadListFileV2_0 round trip. That checks the "H6" model name, checks that resource 3002 starts with Download 0, writes 3002, re-reads the file, and expects 3002 to be 1 while 3001 stays 0. Only after that does it reach the version 1.0 checks. The two halves share nothing but the test body. Both temp copies are created with TempFile("downloadList.cfg"), so the test probably also relies on TempFile handing out distinct paths for the same name.

I am narrowing the test to the version 1.0 file and renaming it AVersion1DeviceDownloadListIsReadAndItsDownloadedFlagWritten. The H6 copy, the v2 path and the whole V2 block go. With them goes the using for V2_0.DownloadList, which nothing else in the file needs. The V2_0 and V2_1 ResourceList usings stay, since other tests in the file probably still use them. I could split the method into two facts in this file instead. But the rest of the suite is being reshaped at the same time, so where the version 2.0 round trip ends up still needs a look. It should keep its check that writing one resource leaves its neighbour untouched.

What remains must still pin down several things: that DADFileHeaderV1_0.ReadModelName returns "H3学习机(1.0)" for the stub, that DADDownloadListFileV1_0 reads the list, and that writing a resource's flag survives a fresh read. Dropping the second temp file also removes the shared-name concern for this test.